The FAQ page no longer compiles. Its code is split across several partial-class files of FaqPage, and more than one of them declares the XAML compilation attribute and its own private FindStyle helper. The page should build again and look up styles in one consistent way.

Each FaqPage section file builds its content templates in code and carries a private FindStyle(string key), and several also carry a copy of the class-level [XamlCompilation(XamlCompilationOptions.Compile)] attribute. Since they are all parts of the same partial class, the copies collide: a duplicate member and a repeated attribute. The fix is to strip both from the section files so each exists at most once. Keeping one FindStyle is better than renaming the copies per file, because that would just multiply identical helpers. I still need to confirm that one definition, and the attribute if it should stay, remain in a single FaqPage part so the template code that calls FindStyle still resolves.

The copies do not behave the same. Some use `as Style` and return null when the key is missing from both page and application resources. Others cast directly or index Application.Current.Resources[key], so a missing key or a non-Style value throws. Whichever version survives sets that behavior for every section, so I should check the keys the templates pass against the theme's dictionaries. A test should pin down that the page builds and each FAQ section renders with its styles, and what FindStyle returns for an unknown key.